There is no test that checks that the $machine.dat shipped in a robot data pack ends up in the controller's KRL file system when the Mada files are updated. If that copy silently stops working, the controller keeps a stale machine configuration and nobody notices. I want an automated test that proves the pack's $machine.dat content replaces the controller's copy. It should run without a real controller or a real pack installation.

From its callers, MadaFilePatcher.UpdateKrlMadaFiles takes a robot controller, a KRL file system and a third argument. I believe it copies $machine.dat from the robot data pack into R1/Mada and then patches $config.dat, but the method body still needs a look to confirm that. The existing tests in this class only cover the text-output side. My plan is to build a real pack folder on disk under a GUID-named temp directory, with the file at KRC\R1\Mada\$machine.dat. The patcher probably resolves that path relative to the pack's local path. On the controller side I use MemoryKrlFileSystem with an empty R1/Mada/$machine.dat. I fake IPackFolder and IRrsRobotController with HostFake, answering only the property getters get_PackFolderLocalPath and get_RobotDataPackFolder. That seems lighter than adding a mocking library or writing full stub classes.

I pass null as the third argument. The memory file system has no $config.dat, so I expect the config patching step to do nothing and only the copy to run. That expectation should be written as a comment, and if the patcher dereferences the argument before checking for the file, this test will expose it. The assertion reads the controller file back through OpenRead and compares it with the exact text written to the pack. Cleanup sits in a finally block so the temp directory is deleted even when the test fails. The new file and directory types need the System, System.IO and collections usings, plus the Krl2.Io and Create3D namespaces.